The test server treats a player's daily activeness as a fixed number that nobody earns. It never resets at a new day and never grows when the player does a daily task. Achievement prizes have the same weakness: a prize such as the sharer's one (one share) can be claimed before the player has shared anything. Activeness should belong to the day it was earned and rise when the player completes a daily activity such as the exchange. Achievements should pay out only once their condition is met. Without this, the activity and achievement screens are never really exercised.

Today the activeness chest test seeds `enlive` at 60 and reads "Active Progress60/120" straight back. That only proves the hub echoes a stored value. Nothing ties the value to a day or to anything the player did. Once the server counts activeness per day and credits it for daily actions, a bare `enlive` with no date would probably be treated as stale and read as zero. So every test that seeds activeness also has to seed `enlivelast` with today's UTC date in "yyyy-MM-dd" form. The map badges test, which seeds 30 so its badge can light, needs the same date for that reason.

I want the chest test to prove the earning, not just the display. So I seed 20 for earlier today, then have the player do the daily exchange. That means opening Btn-Exchange, taking the prize, confirming the item window and closing the panel, before opening the activities hub. The exchange should add 10, so the hub must show 30/120. The assertions that follow stay as they are: after Prize1 the money label reads 5500, and Prize3 is refused with the money still at 5500. That keeps the check that the chest pays once its level is reached and not before. The exchange probably needs the player to own some garments before it will hand out a prize, so I seed a set of clothes, one of each kind from 1001 to 6001. Exactly what the exchange requires still needs a look on the server side.

One edge case is the day boundary. The seeded date has to use the same UTC convention the server uses when it compares dates, or the test breaks around midnight. Another is a missing `enlivelast`, which should count as not today.

Achievements get the same treatment. Asking for the sharer's prize (id 3) before any share should answer result 1. After onShareSuccess, and once the gem balance reaches 55, asking again should answer result 2. A test should pin down that order, so the prize can never come before the share.